This test ends by firing the clock's minute change from a background thread and waiting for the risk window to reload and re-run its analysis. That drags in timer threading and cross-thread checks. The test should instead finish by closing the dialog as a user would, so later clock ticks no longer reach it.

Right now the test opens the dialog, waits for the grid to fill and checks that MMSI "264500001" is listed. It then switches on Control.CheckForIllegalCrossThreadCalls, calls DateTimeManager.Instance.ResetOffSet() inside Task.Run, and waits for the grid to fill again. That second half tests how the window handles the clock rather than what this test is about. It depends on timing, and it flips a global WinForms flag that has to be restored in a finally block. ResetOffSet also changes shared singleton state, which other tests probably see.

I'll keep the first grid assertion and replace the clock step with dlg.Close(). Closing it the way a user does, rather than only disposing it at the end of the using block, should run the normal closing path. That path probably unsubscribes the window from the clock, but I still need to check the form's close handling to confirm it does. Because the minute-tick reload is no longer covered here, it may need its own focused test.